When the grid in this form gains focus, the Enter handling misbehaves under Mono: the form's own Enter logic runs, but the grid does not get the Mono-specific treatment the other Mono grid fixes provide. Focus entry should behave consistently under Mono, as it does under .NET.

Right now dataGridView1.Enter is wired directly to dataGridView1_Enter through a plain System.EventHandler. The grid is already passed to MonoGrid.KeepFocus a few lines later, so this form relies on MonoGrid helpers for Mono focus quirks. The Enter path, though, bypasses any such helper, so whatever Mono needs on entry, probably something about the current cell or selection, never happens. My fix is to wrap the existing handler with MonoGrid.Entered(dataGridView1, dataGridView1_Enter), which returns the delegate to attach. That keeps the form's own logic in one place and puts the Mono workaround beside KeepFocus, instead of copying workaround code into dataGridView1_Enter. I still need to check that Entered exists and returns something assignable to the Enter event, presumably an EventHandler.

Entered has to call the original handler every time, so existing behaviour on .NET stays the same. It probably should not run it twice if Mono raises Enter more than once. The other handlers (Leave, KeyDown, CellLeave) stay as they are. A test should enter the grid and check that dataGridView1_Enter runs exactly once and that the current cell is as expected afterwards.